The test suites carry cases that repeat what neighbouring cases already establish, which adds to run time and upkeep without catching anything more. In the match purchase tests, keep only the surplus cases that each pin down a distinct rule of who buys what.

PurchasesFollowTheSurplus is a theory over the "classic" like. Each case gives our price, the seller's willingness to pay, a rival price and product, and the expected sales for us and the rival. The "neither has" case sets our price at 16 and a rival hat at 17 and expects nothing sold on either side. That outcome follows from two cases the theory already has. At price 15 with no added willingness to pay there is no surplus, so there is a visit and no sale. At 14 against a rival hat at 16, the rival's hat has no surplus. Having neither side sell adds no rule beyond those two, so I am dropping the case rather than rewriting it.

The remaining cases still have to cover the zero-surplus visit, the willingness-to-pay bump to 4, a competing product with no surplus, and a different product that does not compete. The test body and the other cases stay as they are. The other suites are being trimmed of overlapping cases in the same way.